When the blob runs out of mass, the death countdown puts the game into slow motion and blocks input. If the player then grabs fuel, reaches a chest and declines the refill popup, the game stays in slow motion and swipes do nothing, so the run is stuck. Reaching a chest should end the countdown cleanly: normal speed and working controls.

The countdown starts when mass hits zero. It sets gameOver, which blocks input, and drops Time.timeScale (the test expects 0.5 after the second swipe). When a chest is reached, the countdown is cancelled through the BlobBehaviour method that calls StopCoroutine on deathCoroutine. That method only stops the coroutine. The coroutine's own ending never runs, so gameOver stays true and the time scale stays low. Rather than letting the coroutine finish, I'll have that stop path undo the same state itself: if gameOver is set, clear it, restore timeScale to 1 and reset fixedDeltaTime from it. The guard matters because the method is probably also reached when no countdown is running, and then it should change nothing.

The new test drains mass, swipes twice and checks that slow motion has started. It then climbs until it finds a chest with a MassBonus below it, since the blob needs fuel to be able to jump again. It collects that fuel, reaches the chest and declines the refill. Then it asserts that the time scale is 1 and that a fresh swipe gives a clear upward velocity. Separately, I'll add a temporary console print of the chest height and the dead zone's position and active state to the existing chest-payout test.